The enum that holds the user's interface-language choice is called `Level2`. The name says nothing about what it means, so the settings code, the settings window and the tests are hard to read. I want it renamed to something that says it is the interface language. Nothing should change for users: the same four choices, the same saved settings file, and the same language codes.

Today `LanguageSettings` keeps `LanguageChoice` as a `Level2`. `CurrentLanguageCode` compares it against `Low`, `Full` and `Medium` to pick a code from `StringPool`. `SaveChoices` takes a `Level2`, and the loader parses the stored text back with `Enum.TryParse` into a `Level2`. The enum declares `None = 0` and `Low = 1` explicitly. Anyone reading `Level2.Full` has to trace it back through these uses to learn it means a language setting. Renaming the enum to `InterfaceLanguage` fixes that at the source. Adding aliases or comments at each use site would leave the confusing name in place. I keep the member names and values exactly as they are.

The persisted file is the main edge case. It is parsed by member name, and the test expects the stored form "Low On". As long as the member names stay the same, old files still load. For the same reason I rename the type only, never its members. Beyond this class, the enum declaration, the settings window's combo tags and its `SaveChoices` cast, the comment there that mentions `Level2.None`, and the tests all need updating. I'll search the project for any other references. The existing tests should keep passing unchanged in meaning, with saved values round-tripping and language codes staying the same.